The test fixture's reflection helper `Private` does two different jobs. Given a name, it first looks for a non-public instance field and returns its value. Only if no field exists does it call a non-public method with the supplied arguments. Reading a field therefore looks exactly like calling a method, and any arguments passed with a field name are silently ignored. Every caller also has to cast the `object` result itself. I want reading private state and invoking private methods kept apart, so each test says plainly which one it means and gets a typed value back.

Right now `Private(control, name, args)` builds Instance | NonPublic binding flags and calls `GetField` first. If that finds something, it returns the field value and never looks at `args`. Otherwise it falls through to `GetMethod(name, flags).Invoke(control, args)`. The call sites use it both ways. Some read `_PeriodStatistics` and `_DailyStatisticsData` and cast the result to `PeriodStatistics` or `DailyStatisticsData`. Others call `CreateChartList` with 1 and `CreateDataGridViewList` with `GridDataType.Calc` and cast to dictionaries. The only thing telling a reader which kind of access happens is whether the name starts with an underscore.

The root issue is that one helper covers two kinds of member, with precedence hidden inside it. A field lookup accepts extra arguments and drops them. A name that resolves differently than the test author expects, for instance after a rename in the control, can quietly change behaviour. And the `object` return forces a cast at every call site, which adds noise and only fails at runtime.

I plan to narrow `Private` to method invocation only, which is what its `params object[] args` signature already implies. Field reads will go through a typed `Field<T>(control, name)` helper. That follows the shape of the existing generic `Find<T>(period, "userControlDispData")` lookup, so reads of control internals look consistent across the tests. I still need to confirm whether `Field<T>` is already defined in this fixture. If it isn't, it has to read a non-public instance field and cast to `T`. I'm not splitting `Private` into two non-generic helpers, because a typed reader removes the casts and makes the expected type visible at the call. I'm also not keeping the field fallback inside `Private`, because that keeps the ambiguity this change is meant to remove.

The call sites to update are the five that read `_PeriodStatistics` or `_DailyStatisticsData`: the print preview, the Excel period and daily outputs, and the text period and daily outputs. The `CreateChartList` and `CreateDataGridViewList` calls stay on `Private` unchanged, and so do their dictionary casts. One edge case is that `Private` has no null check. A misspelled method name still ends in a null-reference exception from calling `Invoke` on a null `MethodInfo`, not a clear message. Tidying that is out of scope here, and I won't claim it is fixed. `Field<T>` should probably not silently return null for a missing field either, though a null would at least surface quickly in `SetPeriodData` or `SetDailyData`.

No product code changes, so the existing output tests are the check. The period print preview, Excel period, Excel daily, text period and text daily tests should produce the same results as before, since they receive the same statistics objects. If any of them now fails at the reflection step, either a field name is wrong or something was relying on the old field-first fallback.